The test suite drives several word-list and questionnaire stages end to end, but five stage types still have no coverage: word-pair training followed by recall, play-audio with a recorded answer, Boston image naming, multiple choice read from a cached questions file, and the multi-question grid layout. A regression in any of them, such as wrong pair order, missing recordings, or an answer saved under the wrong row, would go unnoticed. Each of these stages needs a test that runs a one-stage battery and checks what it writes to the log.

The existing tests run a battery from inline JSON using RunBattery, drive the UI with Click and Until, and read logged entries through Entry. That same pattern already covers a grid questionnaire. Beside it I want tests for the word-pair pair, play-audio, Boston images, multiple choice and the multi-question grid. Every test will end by checking the logged JSON, because that log is what downstream analysis reads.

Some of these stages show a continue button, sometimes several times, and it can appear after a recording or an intertrial pause. Clicking it only once does not fit that. I plan a small helper that renders the console screen on each poll, reads the private static s_Buttons list of ConsoleScreen by reflection, and, while the battery has not ended, sends the button's index plus one when the engine's continueButton is both Shown and present in that list. It returns once batteryEnded becomes true, with a limit of 30. Going through ConsoleScreen.Handle instead of clicking directly also exercises the console path. Reflection is ugly, but it is less invasive than making the field public only for tests.

For word pairs I set every interval and timing to zero and BetweenPairsBehavior to Immediate, so the battery needs no input and Until on batteryEnded with a limit of 60 is enough. The training entry should list 8 pairs with table/lamp first. Order1 recall should start with music and expect wagon. There should be 8 Record entries, each named with an .ogg suffix. Play-audio with NoCountdown and a zero minimum recording time should log a recording name ending in .ogg, and the end time should be no earlier than the start. Boston images Set1 with a continue-button end trial should produce 15 recordings running from tree to dominoes, each ending in .ogg.

Multiple choice normally downloads its words. I will write the questions file directly under persistentDataPath/DownloadCache, in a path made from the URL's host and path, so the stage reads it from the cache. My guess is that the loader checks the cache first, but I should confirm how it maps the URL before relying on it. The answer buttons are a private answerButtons array, so I pick the active one whose Text matches the wanted choice. I answer "cold", which is correct, and "stone", which is wrong, pressing continue after each. Then NumAnswers should be 2 and NumCorrect 1, the first Prompt should be preserved, and the second answer should be recorded as incorrect.

For the multi-question grid I read the private multiAnswerButtonObjects, a list of rows of GameObjects, and find a cell by its child Text, which shows the answer title. The lambda guards against rows that do not exist yet, because Click polls before the layout is built. I answer N in row one and Y in row two, then check that the clicked cell shows an active CircleImage. The logged AnswerTitles should be N and Y in row order, with the first question text kept.

No production code changes here. Other files may need a using for Func, Image and Path, and that is worth checking. The main risk is timing. Zero delays and bounded Until limits should keep the tests deterministic, and if the continue button never appears, the helper's limit turns the hang into a clear failure.